The test files under Zentenix.Tests describe themselves by bookkeeping numbers: "Job tests (issue 14) for jobs 24, 26, 32…", "Job 36:", "(issue 31 item 4)". Those numbers mean nothing to someone who opens the file without the old work list. They also get in the way of what each test covers. I'd like the header comments and summaries to say what is tested in plain words: login bonus, passport, the event player's quest-clear events, the pennant trophy and so on. Where a comment points elsewhere, it should name the file holding the other tests, not a job number.

This file's header opens with "Job tests (issue 14) for jobs 24, 26, 32, 38, 39 and 41" and then lists the features those numbers stand for. It says jobs 3 and 34 are tested in TopJobs.cs and TutorialJobs.cs, and it sends jobs 20 and 36 to sit beside the passport's tests. The quest-clear summary in QuestClearEventJob names "(jobs 20 and 36)", the scene and pennant tests after it start with "Job 36", and one adds "(issue 31 item 4)". The feature names are already there in every case, so the numbers only add noise. A reader has to look up "jobs 20 and 36" to learn it means quest-clear events and the pennant trophy, which the sentence says anyway.

So I'm dropping the numbers and letting the existing feature descriptions carry each comment. In the header, "jobs 3 and 34" becomes "Top and the tutorial", and it still names TopJobs.cs and TutorialJobs.cs. I'm not going to build a mapping table from job numbers to features. That would keep the bookkeeping alive in another form, and the goal is comments that make sense on their own. The rest of the wording stays as it is, so the descriptions of GetQuestPresent, PennantEnd, GetSeasonSumResult and GetItemAcquisitionInfo don't change.

The same cleanup has to go through the sibling test files: the special training/fan club file, original players, tournament, team profile, medal exchange, skills, tutorial, guild/events, organisation/scout, Top, and the playback/event log/pennant file. Each one gets the same rewrite. One thing needs care: cross-references that named a job, such as "the hometown's worker is job 4's" in the Top tests, have to point to HomeTownJobs.cs instead so the pointer doesn't disappear. Only comments change here, no code. The real check is that the tests still compile and pass unchanged, and a search for "Job ", "job " and "issue" across the test tree should turn up nothing that's left over.